When two asset handles are cached under the same asset name and the later one is returned, lookups by that name stop finding the earlier handle, which is still live. A returned duplicate should leave the remaining live handle findable, so cached loads keep resolving correctly.

Only a test is being added, so the fix in HandleMgr probably already exists elsewhere or has to be checked. The suspected behaviour is that HandleMgr keys its loaded handles by asset name. If CacheToNewHandle is called twice for "Assets/Dup.prefab", the second handle probably replaces the first in that map. ReturnHandle on the second then removes the name entry outright, without checking whether the entry still refers to the handle being returned. TryGetLoadedObject would then return nothing even though the first handle is live. I need to confirm how ReturnHandle removes entries before I rely on that.

The test should state exactly that scenario. It creates one GameObject, caches it twice under the same name with the same arguments (1 and null), and returns only the second handle. It then asserts with Assert.Same that TryGetLoadedObject gives back the first handle. Checking for the same instance, rather than any non-null value, catches a regression that resurrects a stale or wrong handle.